When the game runs under the test host, nothing provides a game server unless `GAME_SERVER` is already set in the environment. Any scene that talks to the server has nothing to reach. The host should start a local stub server when none is configured, and clean it up on dispose. That way tests run on their own, without outside setup.

The host's setup already fills in defaults. It points `GAME_DATA_DIR` at a data directory, creates that directory, and sets `GAME_COUNTRY` to "US" if it is empty. `GAME_SERVER` gets no such treatment. `Dispose` already disposes a `server` field when it is non-null, but that field is never assigned here, so it never does anything. I'll follow the same pattern. If `GAME_SERVER` is empty, I start `GameServerStub.GameServer` with data under `GAME_SERVER_DATA`, falling back to a "server" folder inside the data dir. I store it on `host.server` and export its `Url` as `GAME_SERVER`. This has to happen before `SceneTable.Register` and the `Start` scene load, because scenes probably read the variable early. I leave a `GAME_SERVER` the user set alone, and I don't own or dispose that server.

In `Dispose` I return early when there is no stub. Otherwise I dispose it and clear `GAME_SERVER`, so the next host in the same process starts a fresh stub and doesn't reuse a dead URL. A test should cover three things: the variable is set after the host is constructed, it is cleared after dispose, and a preset value survives both steps.